Several type checks in this window-handling code cast a value with `as` and then pattern-match the result against the same type. This is redundant and noisy, and analyzers flag it. The checks should be rewritten as simple type patterns, so the conditions are easier to read while behaving exactly as they do today.

Right now three conditions use the same double form. The close guard does `(window as PositionRememberingWindow) is not PositionRememberingWindow pgw`. `UncheckAnchorElement` and `EnableAnchorElement` each do `(SolverenSearchWindowAnchorElement?.AnchorElement as ToggleButton) is ToggleButton toggleButton`. The `as` step adds nothing. A type pattern already yields false for null or for a mismatched type, and it binds the variable when it matches. So I can pattern-match the original expression directly and drop the `as`.

The semantics stay the same, including the edges. If `SolverenSearchWindowAnchorElement` is null, the null-conditional gives null and the pattern fails, as it does now. In the close guard, `pgw` is definitely assigned only on the right side of `||`, where the `is not` test has failed. That holds the same way after the rewrite, so the compiler accepts it. Closing still happens for non-PositionRememberingWindow instances, and for such windows whenever `IsClosingEventRunning` is false. Nothing else needs to change. A quick check is enough: toggling and enabling the anchor button still work, and closing a window during its own Closing event still skips `Close`.